The Sentry logging setup in DorlaDor has a public static method whose name is misspelled as `Initiatilise`. The desktop logger it sits next to spells it `Initialise`. Anyone reading or calling the Sentry setup trips over the typo. The updater window's code is also hard to read because every log call carries a `global::` prefix in front of `Cyredor.Compute.DesktopUtils.Logging`. The method should be spelled `Initialise` and the noise should go. The updater must keep logging exactly as it does now: the same levels, the same messages and the same start-up order.

Right now the updater window sets up logging in two steps inside a try block. First it calls `Cyredor.Compute.DesktopUtils.Logging.Initialise` with `ClientApplication.Updater` and a level. The level is `Information` when `fullLogging` is set and `Fatal` otherwise. Then it calls the local `Logging.Initiatilise()`, which configures Sentry scope. After that it logs "Initialise logger". All the decision points in `CheckForUpdates`, `RunUpdate`, `Yes_Click`, `No_Click` and the proxy start path write through `Cyredor.Compute.DesktopUtils.Logging.Logger.Information`. Every one of those calls is written with a leading `global::`.

The fix itself is a spelling correction on the `DorlaDor.Logging` class. `Initiatilise` becomes `Initialise`, so it matches the desktop utility's method and reads as intended. Because the method is public and static, every caller has to follow. In this window there is one call site. The project probably has others, such as an app start-up path or the proxy side, so I still need to search the solution for `Initiatilise` before I'm done. Any I miss will fail to compile, so the build will surface them.

The second part is purely cosmetic. I am dropping `global::` from the fully qualified `Cyredor.Compute.DesktopUtils.Logging` references. The prefix only matters when something inside the `DorlaDor` namespace, or a nested scope, is named `Cyredor` and would shadow the root namespace. I don't expect such a type or namespace, but it still needs a look. If one exists, the unprefixed name would bind to it and the build would break, or worse, bind to something unintended. I am keeping the full namespace path on these calls rather than shortening them to `Logging.Logger`. The bare name `Logging` inside `DorlaDor` resolves to the local Sentry class, which the short call `Logging.Initialise()` relies on. Shortening the desktop calls would point them at the wrong class.

The rename makes that ambiguity a little sharper. Both classes now expose a static `Initialise`, one taking an application and a level and the other taking nothing. The unqualified call still binds to `DorlaDor.Logging`, because names in the enclosing namespace take precedence over `using` imports. The parameter lists also differ, so a wrong binding would not compile silently. Still, a reader can confuse the two, and that is another reason to keep the desktop logger fully qualified everywhere.

Nothing else should move. The order of the two initialisations stays the same, as do both level choices, the try/catch around them, and every log message string. I am not touching the message text, including the oddly worded "property close by sending ctrl-c signal". Rewording log lines is a separate concern, and someone may be searching logs for those exact strings.

There is no behaviour to assert beyond "it builds and logs as before". A useful check calls `DorlaDor.Logging.Initialise()` by its new name and confirms the Sentry scope is configured. It should also confirm that the old name is gone, so callers cannot fall back to it. A smoke test of the updater should show "Initialise logger" written when `fullLogging` is true. With `fullLogging` false, that Information message should be suppressed at the `Fatal` level. That shows the qualified calls still reach the desktop logger and not the local class.